The consultation fee report (oDoct_hz_fy) and the consultation orders report (oDoct_hz_yz) overstate their figures when one visit has more than one consultation. Today, if the same doctor is asked to consult twice on one visit, that doctor's orders, fees and receivable fees for the visit are counted twice. A doctor's totals should count each visit's orders and fees once, however many consultations it had. The number of consultations should still count every consultation, and the patient count and the hospital and date filters should not change.

Both reports start from oDoct_Consultation one row per consultation. They left join a per-visit, per-doctor aggregate: summed Cost and Fee from oDoct_Fee_Detail through oDoct_Order for the fee report, and a count of oDoct_Order rows for the orders report. The join matches on HospitalID, VisitNo and either RequiredDoctor or ConsultDoctor. When a visit has two consultation rows with the same doctor, the single aggregate row for that visit and doctor joins to both of them. The outer sum(x.fy), sum(x.ysfy) and sum(x.yz) then double it. The patient count is not affected because it already uses count(distinct VisitNo), but the money and order columns are inflated.

The cause is that the joined grain is wrong, so I want to fix the grain and leave the sums alone. Summing distinct values or dividing by the consultation count would be wrong. Two different visits can have equal fees, and a divide only works out on exact duplicates. Instead, I will collapse the consultations first, in a derived table. It has one row per HospitalID, VisitNo and the report's keys: RequiredDept and RequiredDoctor for the fee report, ConsultDoctor for the orders report. It also carries count(*) as cs. I will give the derived table the alias oDoct_Consultation. That way the existing join conditions, the DeptWorker join, the G_B_Worker join, the field expressions and the group-by list all keep working unchanged. A small private helper that takes the where list and a key list can build this for both reports.

The hospital and date filter has to move inside the derived table. Hospital(where, "oDoct_Consultation") probably refers to columns, such as dates, that are not in the grouped keys, so it cannot stay in the outer query. Inside the subquery the table is still named oDoct_Consultation, so the generated conditions should still resolve. The outer Grouped call then gets an empty ArrayList. I still need to check how DAL.DataOper.Where formats its output, especially whether it leaves a trailing space before I append "group by", and what it returns when there are no conditions.

In the orders report, count(*) becomes wrong once rows are collapsed, because it would count visits instead of consultations. "会诊次数" becomes sum(oDoct_Consultation.cs). In the fee report the only change in meaning is that each visit's fees are counted once per department and doctor.

Some edge cases need thought. One visit may have consultations with different doctors, or the same doctor under different departments. Those stay as separate rows, so each doctor still gets their own orders once, which is what the reports mean. Rows with a null doctor group together per visit. They matched no orders before and still match none, so nothing changes for them. The left join still keeps consultations that have no orders, and isnull still turns them into zero.

A test should add a second consultation for the same visit and the same doctor, then check the drill-down figures. For the orders page, the consultation count should go to 2 while the patient count and the order count stay at 1. For the fee page, cost and receivable fee should stay at 3.00. The doctor who requested the second consultation should show unchanged figures.